The GetValues(Type, int, int) overload only returns a contiguous run of a registered type's values. Callers need the opposite: every registered value except a given run cut out at some position, in the original order, so the list can skip entries in the middle.

Today GetValues takes the values from Registered(T), creates an array of T with exactly Count elements, and copies list[From + i] into it. That is a slice. What I need is the complement: all values before the cut plus all values after it. I could ask callers to fetch two slices and join them, but that pushes index arithmetic onto every call site. So I keep the signature shape, rename the parameters to Trennindex and Anzahl to match the new meaning, size the array as list.Count minus Anzahl, and copy every entry whose index falls outside the range from Trennindex up to Trennindex plus Anzahl, using a separate write index j.

The meaning of the arguments changes, so every existing caller of this overload still needs a look and may need its arguments rewritten. The cut must lie inside the list. If it runs past the end, fewer entries are skipped than Anzahl, so more entries are kept than the array holds and SetValue runs past its last slot and throws. If Anzahl exceeds the list length, the array size becomes negative. A test should cover a cut at the start, in the middle and at the end, and check both the order and the length of the result.